On the screen between tournament games, the score bars fill wrongly. After a single win, bars beyond that team's score also fill up, instead of only one red bar. Each team should show exactly as many filled bars as it has points.

In TournamentInterval, each bar gets its own LeanTween.value for red and for blue. The tween starts at 0 or 1 depending on the starting score, and its update callback animates that bar. The only early return checks whether the score is 0. So once a team has at least one point, the callback also runs for bars whose barIndex is at or past the score. Those bars get animated toward full even though the team hasn't earned them. A team with zero points returns correctly, which is probably why the bug went unnoticed.

The fix is to make the guard per bar: return when Score <= barIndex. This covers the zero case as well, since every index is at least 0. The bar at Score - 1 still passes, so the particle scale effect guarded by scoreDiff > 0 keeps working on the newly won bar. Red and blue need the same change. A test should pin down that one red win gives fill amounts 1, 0, 0, 0, 0 on the red bars and 0 on blueBar0. This depends on the scene's bars starting at fill 0, so the test host should probably reset them to 0.